Mapping the AddType field from Tiger V25, V26 and V61 sources fails. The SQL expression that derives the deduct/reward type from trans_no is malformed, so any query that selects this column errors out. It needs to produce valid SQL so these sources load again.

The TigerV25, TigerV26 and TigerV61 attributes on AddType each carry a SQL fragment, probably spliced into a generated SELECT as the source column expression. Each fragment opens a CASE on trans_no, mapping 'JL' to '2' and 'CJ' to '1', and then closes the parenthesis without an END. Any database will reject that, so every query built from these attributes fails at parse time. The Gallatra attribute uses a plain column name, add_type, and needs no change.

The fix is to add END before the closing parenthesis in all three Tiger variants. I am not adding an ELSE. Unmatched trans_no values then yield NULL, which fits the NULL-able target described in the ObjectDoc. The ObjectDoc also lists a type 3 (转储值), but the expression never produces it. I am leaving that mapping alone, since guessing a trans_no code would be a separate decision. A test should build the select for each Tiger version and check that it runs, with JL giving '2', CJ giving '1', and other values giving NULL. It is probably worth searching the project for other CASE expressions in these attributes that lack END.